When a gesture key is pressed, the animation controller stores the gesture in `lastAnim` as a bare number: 0 for the polite wave, 1 for peace, 2 for wave, 3 for swat. Code that reads `lastAnim` must know this mapping, which makes it easy to get wrong. Each stored value should instead name the gesture it stands for.

Right now each branch of the key handling plays an animation ("PoliteWave", "Peace", "Wave", "Swat") and then sets `lastAnim` to a literal from 0 to 3. The comment says `ConeOfInfluence.resolveCrowd()` reads `lastAnim` to pick its scoring rule, so the meaning of each number lives only in the reader's head. The file already has an enum, `e_lastAnim`, with `polite`, `peace`, `wave` and `swat` members. I'll assign `(int)e_lastAnim.polite` and so on in place of the literals. The field stays an int, so the values `resolveCrowd` sees should stay the same.

Changing `lastAnim` itself to the enum type would be cleaner, but other code probably compares it with ints, and I'd have to go through every reader. A cast keeps this change small and inside one file. The remaining risk is the enum's member order, which I still need to check against the old mapping. The polite wave must still come out as 0 and swat as 3, or the crowd scoring will quietly change. A test should press keys 1 to 4 and check that `lastAnim` is 0, 1, 2 and 3 in that order. The swat branch still does not call `resolveCrowd`.